The Word wrapper's MailEnvelope property returns a raw cast of the COM object instead of a Prirevia wrapper, unlike Lists, MailMerge and the other neighbouring properties. A direct cast can throw InvalidCastException at run time, and its result gets no wrapper tracking. Callers should get a proper MsoEnvelope wrapper, consistent with the rest of the API.

Right now MailEnvelope casts m_obj.MailEnvelope straight to Framework.Core.MsoEnvelope. Every property around it, such as Lists and MailMerge, instead goes through a static Create call on the matching Prirevia wrapper class. Because of the cast, the check only happens at run time, and whatever object comes back is handed out unwrapped and untracked. The same pattern exists in the Excel wrappers and one other wrapper, so I'll fix all of those together rather than just the Word class.

The fix is to call Prirevia.Office.Core.MsoEnvelope.Create(m_obj.MailEnvelope), which matches the existing convention. I'm not going to keep the cast and only add a type check, because that would still hand out an object that isn't a wrapper. I also need to drop the doc comment, since it describes the cast. I should check how Create handles a null input, in case MailEnvelope can be null for some documents. A test should confirm that the property returns an instance of the Core wrapper type, not the raw interop object.